The method in CameraRelativeControlExt that restores the camera pivot's rotation is hard to read. It builds several throwaway locals for each Euler axis, and one of them, euleryQuat, is named like a quaternion although it holds a Vector3. I want this block tidied so it is easy to follow, with the rotation behaviour left exactly as it is.

Right now the method sets the pivot's eulerAngles one axis at a time from cameraPivotRot, as the existing comment says. It sets x first, then y, then z. Each step reads this.cameraPivot.eulerAngles again, changes one component and writes it back. The problem is only in the locals. eulerx, eulery and eulerz each copy a single float that is used once. euleryQuat and eulerzQuat are Vector3 values but carry a "Quat" suffix, which is misleading. I plan to assign the cameraPivotRot components directly and rename the vectors to eulery and eulerz.

I am keeping the axis-by-axis sequence and the re-read of eulerAngles before each write, rather than assigning cameraPivotRot in one go. Unity can normalise the Euler angles each time they are read back, so a single assignment could leave the pivot in a different orientation. Keeping the order avoids that risk. No other code needs to change. A test could set a known cameraPivotRot, call the method, and check that the pivot's resulting rotation matches what the current code produces.